The real-name certification form rejects any identity card number that is not exactly 17 digits followed by a digit or X. Users with other valid document formats cannot get through. The form should accept any non-empty card number and name, and show a tip only when a field is empty.

Today CertificationViewModel runs two checks before completing Tcs with the card. The first shows "TipsCertificationEmpty" when cardId or realName is null or empty. The second matches cardId against CardIdPattern, ^[0-9]{17}[0-9Xx]$, and shows "TipsCertificationCardIdInvalid" on a mismatch. The format check is the part that blocks legitimate numbers. Loosening the regex would only swap one hard-coded format for another, so I am dropping the format check entirely and leaving the empty check as the only gate. That means the CardIdPattern field and the System.Text.RegularExpressions using both go. I also need to reword the class summary so it describes a filled form, not a valid one.

Edge cases: a card number that is only whitespace still passes, because IsNullOrEmpty does not catch whitespace. I am leaving that as it is. The "TipsCertificationCardIdInvalid" resource key is probably now unused, so its resource entries still need a look. A test should confirm that a non-18-character card with a name completes Tcs, and that an empty field still shows "TipsCertificationEmpty".